Several names in the mod's quest and utility code are cryptic or misspelled, such as the `bo` parameter, `MyCampainQuestBehaviorTypeDefiner`, `tspawn`, `item`, `Tlist` and `htomove`. This makes the code hard to read and maintain. They should be renamed to descriptive names, with behaviour left unchanged.

In the sterility quest file, the marriage handler takes a bool called `bo`, which says nothing about its purpose. I am renaming it `showNotification`. The nested save type definer has a misspelled placeholder name, `MyCampainQuestBehaviorTypeDefiner`, which I am renaming to `UCSterilityQuestTypeDefiner`. The base ID -2000556420 must stay exactly as it is, because it probably anchors save compatibility. A class name change alone should not affect saved data, since the definer is keyed by that integer. I still need to check that nothing else refers to the old class name.

The same cleanup goes through the other files. In the wanderer creation helper I am renaming `tspawn` to `spawnSettlement` and `item` to `wanderer`. In the equipment code I am renaming `baseWArmor` to `slotWeights`, plus `s` and `itemWeight`. In the weekly wanderer pass I am renaming the local lists and the two task methods. All of these are pure renames, so callers of renamed methods need updating. I need to watch whether anything reflects on the names, such as save serialization. The main check afterwards is that the project compiles and existing saves still load.